The game scripts compare booleans against a local variable holding true, such as `yes` or `t`, instead of testing them directly. This adds noise and makes conditions harder to read. The boolean checks should read idiomatically across these scripts, with gameplay left exactly as it is.

In CustomerHandler.Update a local `yes` is set to true and then used twice: once to gate customer spawning (`adding == yes` together with the camera's `Movement` not being paused) and once to decide whether a table goes into `freeTables` (`free == yes`). Comparing a bool to true yields the same bool, so these comparisons behave exactly like using `adding` and `free` directly. The local only adds indirection. I drop `yes` and test the flags on their own. I won't take on the repeated `GameObject.Find("Main Camera")` calls here, even though `cameraObject` is already fetched, because that is a separate cleanup.

The same pattern, locals named `yes` or `t`, shows up in Customer, Pizza, Movement, SceneShifter and ResponsiveIntroFonts. I clean those up together so nothing is left inconsistent. `Input.GetMouseButtonUp(0) == t` becomes a direct call. The logic is unchanged, so I only need to check that everything compiles and that spawning, table assignment and the customer flags still behave as before.